The animation manager uses bare magic numbers in a few places. One is the card-instance-id offset that marks cards to be placed in limbo at the center row. Another is the card type 4 check used for animating into the void. Readers can't tell which cards these rules target. The code should name these cases through the existing game concepts, and a clumsy prefab instantiation should be tidied, without changing behaviour.

The center-row limbo check masks card_instance_id with 15 << 12 and compares the result to 5 << 12. The comment only says "some specific cards", which explains nothing. I believe that offset is the resolve-fate card range, so I compare against SelectionHint.ID_OFFSET_RESOLVE_FATE_CARD and update the comment. I still need to confirm that this constant equals 5 << 12. If it doesn't, limbo placement silently changes. The void-animation branch compares GetCardType() to 4, which I take to be monsters, so I cast AscensionCard.Type.Monster to int. Again I must check that the enum's underlying value is 4. I'm reusing existing named constants instead of adding local ones here, so the meaning stays in a single place.

The resource-token spawn copies the prefab into a temporary variable, declares the result as null, and then assigns it. I collapse that into one Instantiate(animate_resource_prefab) call. The null check that follows stays as it is. Nothing outside this file should need to change. A test, or a quick assertion, should pin down that the resolve-fate offset constant equals 5 << 12 and that Monster equals 4. Resolve-fate cards moving to the center row should still receive PlaceCardInLimboOnAnimEndCallback. Monsters animating into the void should still use the +2/+3 instance offsets.